Pasting points into the function editor straight from a spreadsheet usually brings a header row along, for example a "T" and a "k" column title above the numbers. The import treats any line with two non-empty tab-separated fields as a data point, so the header line is taken for a point. It should be skipped, like other lines that are not data. The pasted points should then go into the curve in x order and show in the table.

The clipboard import splits the text into lines and each line on tab. It overwrites node i and resizes the array to i + 1 whenever the line has at least two fields and the first two are non-empty. Lines that are empty or have one field are skipped, leaving gaps that keep their old or default values. A header such as "T\tk" passes that check, so it reaches the code that turns the fields into a doublexy. That probably fails on the text or produces a bogus node, though I still need to look at what the conversion does. The simplest fix is to require both fields to parse as numbers with double.TryParse before the line counts. I could special-case only the first line, but a general numeric check also covers stray text lines anywhere in the paste. I am keeping the gap behaviour as it is and updating the comment to list header rows among the skipped lines. Whether TryParse's culture handling matches the later conversion still needs a look.

Because the header sits at index 0, node 0 keeps its old value (x 20 in the test data), so the test cannot expect exactly {200, 600, 1200}. It should check that those x values are a subset, that x ends up in ascending order, and that the last node's y is 0.5. It should also check that the last grid row shows 1200 after the import, and that Ok returns true.